The game code is full of bare numeric literals that carry meaning: button code 6 for start and 7 for back, the 180-frame invulnerability after joining, the secondary weapon ids 1/2/3, the hiscore player markers 1/2/0, the sound volume 50, enemy object type 0, and stage numbers 3, 4 and 5. Reading or changing any of this means remembering what each number stands for, and a wrong value fails silently. Replace these literals with named values everywhere they appear, with no change in behaviour, so the code explains itself and stays consistent across files.

The game class compares and assigns raw integers in many places. mainCharacterUpdate checks isPressedUnrepeated(6) to join a player, sets undeadFlashingCounter to 180, and clears buttonUnrepeat[6] so the same press does not also open the pause menu. The press-start and back handling use 6 and 7. The grenade-to-weapon mapping compares currentSecondaryWeapon against 1, 3 and 2 for laser, rocket and homing. setDefaultHiscoreList passes 1, 2 and 0 as the selected-player property. The kill handler tests objectType == 0 before showing score text. The star drawing branches on stage 3, stage >= 5 and stage != 4. Each number has a meaning the reader has to guess.

The need is readability and consistency, not a bug. These literals are shared with other code: the hiscore window compares getSelectedProperty against 1 and 2, HiscoreList clears properties to 0, the stage-complete handler checks stage 3 and sets a 360 countdown, and the scene loader and pod code use type 4. When the same meaning is spelled as a bare number in several files, changing one place and missing another is easy. I'll name each value once on the class that owns the concept: button codes on WindowInputHelper (START, BACK, OK, and NONE for its -1 "not found" return), player markers on HiscoreList, object types on GameObjectManager (ENEMY, NON_INTERACTIVE), weapon ids and the flash counter on Player, stages and the transition counter on Oscar, and the volume in a shared Constants holder.

I could use C# enums instead, but the values flow through int parameters such as isPressedUnrepeated(int), array indexes like buttonUnrepeat[...], and integer fields like currentSecondaryWeapon and stage. Enums would need casts or signature changes all through the engine, which is a larger and riskier change. Integer constants keep every signature and comparison as it is.

The values have to stay exactly the same: START must be 6, BACK 7, PLAYER_1 1, PLAYER_2 2, NONE 0 on HiscoreList, LASER 1, HOMING 2, ROCKET 3, ENEMY 0, NON_INTERACTIVE 4, STAGE_ONE_D 3, ENDING 4, BONUS_STAGE_A 5, SOUND_VOLUME 50, DEAD_FLASH_COUNTER 180. The >= comparison for bonus stages still works only because the ordering is preserved. I'll keep the stage-related names as constants on the game class itself so other files can refer to Oscar.STAGE_ONE_D.

A few literals I'll leave alone. The 5000 score threshold, the 5-frame sound throttle, and the star coordinates are local tuning with no shared meaning. In the pod code, setAnimation's first argument (0 or 1) stays numeric and only the mode gets a name, LOOP, which needs the animation namespace imported. The hiscore window's anchor argument becomes Font.RIGHT. Other files that use these numbers need the same treatment, and any I don't touch still need a look later.

Since behaviour must not change, the most useful test pins down the constant values themselves: assert each named constant equals its old literal. Beyond that, a smoke check is worth doing. Pressing start on an inactive controller should join the player with 180 frames of flashing and not open the pause menu. Each secondary weapon id should still yield the right projectile. The default hiscore rows should still highlight for players one and two.